In the GAEB site form, the bottom row of the main table layout is sized to zero height, so whatever sits in that row cannot be seen or used. That row needs to be visible with a usable fixed height, matching the other fixed rows.

In FormGaebSite, tableLayoutPanel1 has several rows with an absolute height of 30, then a row set to 100 percent that takes the leftover space. The last row is absolute with a height of 0, so any control placed in it is collapsed to nothing inside the 623 by 352 panel. The only fix needed is to give that last row a real height. Using 30 keeps it consistent with the other absolute rows.

I am not making it AutoSize or a percentage. A percentage row would take space from the main 100 percent area unpredictably. Absolute 30 is simple and matches the existing pattern. The percent row shrinks by 30 pixels, which is probably fine, but I should check the form at its minimum size. I should also check which controls sit in that row, and whether their Dock or Anchor settings fit in 30 pixels. A visual check should confirm the bottom row shows and the middle area still resizes.